The purchase price a variant gets for a given quantity under the tiered-price rule (Staffelpreis, job 5) has no test. Nothing checks that `GetEinkaufspreisFürMenge` picks the tier whose from-quantity has been reached, ignores tiers whose end date has passed, and falls back to the plain purchase price (EKP) below the first tier. I want a test that pins this down so later changes to the pricing rules cannot quietly break it. The shared test database setup should also hold the master data a real client would have, such as its Euro currency.

The test class seeds a shared database: fiscal parameters, a fiscal year, and a default warehouse with area and slot. It then runs scenarios against real `Variante` and `User` objects. For purchase prices, the rule I care about is the Staffelpreis rule. For a requested quantity, the price is the cheapest valid fixed price among the tiers whose `fpAbMenge` has been reached. Expired tiers do not count, and below quantity 1 no tier applies, so the variant's EKP is used. As far as I can tell nothing exercises `GetEinkaufspreisFürMenge` today, so a regression there would go unnoticed.

The setup is probably too thin for price lookups. The result is read through `.Wert`, so it is likely a money value tied to a currency. That lookup probably resolves the client currency through `mandant.WaehrungID`. A real client always has Euro set up when it is created. So I seed `waehrung` with a Euro row with rate 1 and standard flag, and point `mandant` at it. I also add the unit 'Tag' (EinheitID 14) to `ppseinheit`, which the article or pricing code probably expects to exist. I should check which code path reads it. All of this uses `INSERT IGNORE` or a plain `UPDATE`, so existing tests keep working against the same fixture.

The test data is one base article (ID 30) and one variant with `fpEKPManuell` 12. It has four purchase-side rows in `rabatte` (bereich 1, type 4): from 1 at 10, from 10 at 8, from 100 at 6, and from 20 at 5 with `dateBis` in 2020. That last tier is the key trap. If expiry were ignored, quantity 50 would return 5 instead of 8. Quantity 5 reaches only the first tier and must give 10. Quantity 100 sits exactly on a boundary and must give 6, which pins the comparison as inclusive. Quantity 0.5 reaches no tier and must equal `v.EKP`.

For the fallback I compare against `v.EKP` rather than the literal 12. EKP may be derived through the EK factor and not just copied from the manual field. The assertion should hold to the rule ("falls back to EKP") and not to how EKP happens to be computed. One limit is worth knowing. With these tiers, "cheapest reached" and "highest reached from-quantity" give the same answer, so the test does not tell those two readings apart. The expired-tier check is the part that truly separates correct from naive behaviour.

The test follows the existing pattern. It inserts via `m.Sql`, logs in with `m.Anmelden`, runs the assertions inside try, and calls `u.LogoutEx(true)` in finally. The session therefore closes even when an assertion fails, and later tests are not affected.